Callers must spell out every argument to GetDamageCalc and SetBuffStatus on players and pets. That includes the trailing skill-effect arrays and the effect name, even when there are none, and C# callers in particular find this awkward. These trailing arguments should be optional, with sensible defaults, across Actor, Player and Pet, so simple damage and buff calls stay short.

Right now Actor.SetBuffStatus already defaults eBuffPOs, but effName has no default. Player declares its override's eBuffPOs through Optional and DefaultParameterValue attributes instead of a normal default, and Pet uses a plain "= E_BUFF_POS.Head". GetDamageCalc in Actor, Player and Pet has no defaults at all, so a caller with no skill effects still has to pass three nulls. Default values in C# are resolved from the static type at the call site. So I'm adding the same "= null" defaults to effName and to the three effect arrays on the base and on every override, rather than only on the base. Otherwise a call through a Pet or Player reference without those arguments would not compile.

Player's attribute form becomes an ordinary default, matching Pet. Actor still defaults eBuffPOs to None while the Player and Pet overrides say Head, so the default a caller gets probably depends on the reference type. That mismatch stays as it is. CheckMyBuff's bPassive is also getting a false default. Tests should call GetDamageCalc and SetBuffStatus with the arguments left out and check that the armour result is the same as when nulls are passed explicitly.